The enum that `Global.ProvjeriStatus()` returns is named `pp`, which says nothing about what it represents, so code that checks for a cancelled database call is hard to read. Give it a clear, descriptive name and update every caller to use it.

Across the project, every server-side database call through `Global.DA` is followed by a check of `Global.ProvjeriStatus()` against `pp.Cancel`. If it matches, the method returns early. In this file that happens after the `spce_ProvjeriLogin` lookup and after the `spce_IzmjenaZaporka` password update. The name `pp` is unclear, and a reader has to look up its declaration to learn that it means the outcome of a call. I want to rename the type to `IshodPoziva` ("call outcome"). That is a pure rename: the `Cancel` member stays, and so does the early-return behaviour.

A partial rename won't compile, so I have to change every reference at once. That includes the login and password path here and the many forms that load or save addresses, cities, users, master data and exports. The enum declaration and the return type of `ProvjeriStatus` also need updating; I still need to look at those. Nothing new needs testing beyond a successful build, plus perhaps one check that a cancelled status still returns early.